The message dispatch in MessageHandler is hard to read because of its local variable names. The switch parameter is a bare `e`. In the bullet spawn case, `bulletID` actually holds the owner's id while the bullet's own id sits in `id`. The damage and death cases use names like `senderIDD`, `receiverIDD` and `senderIDD1`. Anyone reading or extending these handlers can easily pass the wrong value to the wrong argument. The names should say what each value is, and the behaviour must stay exactly the same.

HandleMessage takes the command string as `e` and switches on it. In the "SERVER.SPAWN.BULLET" case it reads "OWNER.ID" into `bulletID` and compares that with NetworkUtils.localPlayerID. Inside the branch it reads "BULLET.ID" into `id` and passes both to mc.Receive_SpawnBullet, owner first. The values reach the call in the right order, but the names state the opposite of what they hold. That is the trap I want removed. The damage case uses `senderIDD` and `receiverIDD`, and the death case stores "OWNER.ID" in `senderIDD1`, which is never used afterwards.

I'm keeping this to a pure rename, and each new name comes from the key it is read from. `e` becomes `cmd`. "OWNER.ID" goes into `bulletOwnerID` and "BULLET.ID" into `bulletID`. The damage values become `senderID` and `receiverID`, and the unused death value becomes `ownerID`. I could drop the unused read entirely. But the comment above it records that OWNER.ID is read and deliberately not passed on. Removing it is a separate decision, so I leave the read in place.

Scoping is the edge case to watch. C# switch sections share one declaration space for the whole switch. Reusing `bulletID` for the bullet's own id, or introducing `senderID` and `ownerID`, could clash with locals in other cases that I haven't re-read yet. I need to check the other sections of this switch for those names before settling on them. The compiler will flag any duplicate. The argument order to Receive_SpawnBullet and Receive_ReceiveDamage stays exactly as it is. Only the identifiers change. Nothing outside this method should need touching, because these are all locals and a parameter of a private method.

Since behaviour should not change, the useful check is that it compiles and that the existing message flows act as before. A test could feed a "SERVER.SPAWN.BULLET" object with distinct OWNER.ID and BULLET.ID values and assert that Receive_SpawnBullet gets the owner first and the bullet id second. It should also check that the call is skipped when the owner equals the local player id. A similar test for "SERVER.RECEIVE.DAMAGE" would confirm sender and receiver are not swapped.